The ScrollBarManipulator class does not compile when the diagramming library is built for the MAUI target. It names System.Drawing brush types directly, both in the brushes it creates from its own IxvoTran brush objects and in the dark arrow fills it draws. It also uses Color.Red for the disabled border colour, and that does not resolve under MAUI. The scroll bar should build and draw the same way on both targets. The Windows Forms build must not change, so that the library can ship a MAUI flavour alongside the existing desktop one.

Today ScrollBarManipulator aliases Brush, LinearGradientBrush, SolidBrush and HatchBrush to the IxvoTran.Drawing types. Its fields (backBrush, fillBrushOver, backBrushDisabled and the rest) are therefore library brushes. When it paints, it calls CreateGdiBrush on them and stores the result in locals typed as System.Drawing.Brush: scrollBrush, darkBrush, fill, firstFill and secondFill. It also builds the two arrow fills as new System.Drawing.SolidBrush with an 80,80,80 colour. All of that assumes the GDI+ types exist and that CreateGdiBrush returns one. Under the MAUI build that assumption fails.

The other manipulators and components being ported take the same approach, and I want this file to match them. I will add a pair of aliases, GdiBrush and GdiSolidBrush. Under MAUI they point at IxvoTran.Drawing.Brush and IxvoTran.Drawing.SolidBrush. Otherwise they point at the System.Drawing types. Every spot that spells out System.Drawing.Brush or System.Drawing.SolidBrush then uses the alias, and the painting code stays one body of code instead of two conditional copies. The neighbouring files already do this, which probably means CreateGdiBrush returns the library Brush under MAUI. I should still confirm that for the brush classes this manipulator uses, including the gradient brush behind fillBrushDown.

The existing Brush/SolidBrush/LinearGradientBrush/HatchBrush aliases have to move inside an #if !MAUI block. Under MAUI they would either duplicate names that already resolve to the library types or clash with them. I am assuming the MAUI project brings IxvoTran.Drawing types into scope some other way, such as a global using. I need to check that the field declarations still compile there, because this file has no direct using IxvoTran.Drawing.

Colour is the other snag. Color.Red does not resolve in the MAUI build, so both the field initializer for borderColorDisabled and the reassignment in the constructor use Microsoft.Maui.Graphics.Colors.Red there. I am keeping the duplicated conditional at both sites rather than removing the redundant initializer, so the Windows behaviour stays literally identical. The other colour expressions in this file, Color.FromArgb and names like Color.LightSalmon and Color.DarkGray, stay as they are. Whether they compile under MAUI depends on what Color resolves to there, and I need to verify that when I build.

Some parts I leave alone for now. The arrow paths still use GraphicsPath, FillMode.Winding and CloseFigure, and the dispose calls on darkBrush and darkFill stay. The library types need to offer the same members and be disposable under MAUI, which the using blocks also require. If any of them is missing, the fix belongs in the drawing layer, not here. Wrapping the whole paint routine in #if would be more invasive and would let the two targets drift apart.

The Windows build has to compile and render the scroll bar exactly as before: the track, the pressed-side highlight, the thumb in its disabled, dragging and over states, and both arrow shapes. A test should cover that. The MAUI build has to compile this class at all. A useful check is rendering a disabled horizontal and vertical scroll bar on both targets. That confirms the disabled brushes are chosen and the red border colour comes through under both colour types.